The private helper that builds the grouping suffix for a component name is called FindOrCreateParentComponent, but it only returns text such as "; Type Name=D1; Width=0.8-1.0; " to append to the name. The misleading name confuses readers. It should be renamed to say what it does, with no change in behaviour.

The method takes the document, element, component and ExportObjectType. Its doc comment says it walks the object type's ParameterGroupings, lets the first matching variation win, and uses "No match" when none matches. It starts from "; " and returns a string. The import loop appends that string to component.Name.Value when the object type has AvailableGroupingParameters. Nothing in it finds or creates a parent component, yet the name suggests a lookup with side effects. That is probably why readers stop at that call site and wonder where parent components come from.

I am renaming it to BuildGroupingIntervalMatch, which matches what it returns: a label of matched grouping intervals. The signature and body stay the same, so behaviour cannot drift. Since it is private, the single call site in this file is the only reference to update. I will still do a quick project-wide search for the old name to catch any reflection or comments. No new test is needed, because existing name-grouping behaviour should come out identical.